The PopulatePreSamplingEdd_FieldAndLab database test inserts its location, well, lithology and planned-sample rows under the fixed location code 'MW-01'. Every other row it sets up is keyed to a fresh facility, but the location is not. Because of this, the test probably clashes with leftover data or with other tests that use the same code when run against a shared or reused database. I want the test to set up data that is isolated to its own facility, so it passes reliably however often or alongside whatever it runs.

Right now the test gets a fresh facility from NewFacility(code), which also hands back a code. The group name is already made unique by deriving it from that code ("G" & code). The sys_loc_code, however, is the literal 'MW-01' in four inserts: dt_location, dt_well, dt_lithology and dt_planned_sample. If location codes are constrained or looked up beyond the facility, or an earlier run left rows behind, this fixed value is the likely source of collisions. That is probably the cause, though the exact constraint still needs a look.

I considered deleting the rows afterwards or wrapping the test in a rolled-back transaction. Deriving the value from code is smaller and matches what the test already does for the group. So I'll declare location = "MW-" & code next to id and pass it as a second parameter, @p1, to each of those inserts. That replaces the inlined literal and keeps the SQL parameterised in the same way as @p0.

The planned sample's sys_sample_code stays 'MW-01-P', and the task stays 'T1'. Those are probably fine because they sit under the facility, but if sample codes turn out to be unique across facilities they will need the same treatment. Any later assertion in this test that compares a populated field against 'MW-01' must switch to location; I need to check the rest of the body for that. The test should still prove that the populated pre-sampling EDD carries the well's casing elevation, lithology and field/lab groups for this location. It should also keep passing when run repeatedly against the same database.